The crossbow arrow collision script stores its cached physics component in a field whose name is misspelled ("Rigibody"). It works, but the typo makes the code harder to search and read, and it looks careless next to the correctly named transform fields. The field should be spelled correctly everywhere it is used, with no change to how the arrow behaves when it hits something.

In CrossbowCollision, Awake caches the transform, the rigidbody and the "Arrow Mesh" child. The rigidbody goes into a private field spelled thisRigibody. The collision handler uses that field twice. When the layer passes GameManager.checkCollisionMask and the arrow mesh renderer is still enabled, it calls Sleep on it and then sets isKinematic to true, so the arrow stays where it hit. Nothing is broken. The problem is only the misspelling, which makes searching for "Rigidbody" miss this field and stands out beside thisTransform and arrowTransform.

The fix is a plain rename to thisRigidbody in the declaration, the Awake assignment and both uses in the hit branch. The field is private, so no other script can refer to it and nothing outside this file needs to change. It isn't serialized either, so Unity scenes and prefabs hold no saved value under the old name. I'm leaving the Portuguese comments and the rest of the logic alone so the change stays a pure rename. To check it, the project should compile, and an arrow should still freeze on impact and hide its mesh exactly as before.